Several REST operations in this service sometimes send broken responses. When the JSON body has non-ASCII characters, such as accented Spanish text in error messages or document data, the declared Content-Length does not match the bytes actually sent. Clients then see truncated or hanging responses. Separately, the update-document path crashes with a null reference whenever the search results are missing the RFCEmisor, Fecha or UUID field, instead of carrying on. Every response should declare the correct byte length, and a missing field should be tolerated rather than causing a 500.

Every operation in this file ends the same way. It serializes a result or error object to a string with JsonConvert, sets the status code and content type on WebOperationContext.Current.OutgoingResponse, and sets ContentLength to response.Length. It then returns a MemoryStream built from Encoding.UTF8.GetBytes(response). That pattern repeats in the success path and in each catch block, for the DSL exceptions, the StorageException and the generic Exception. It applies to the update-document operation, the backup-transfer one, MergeCompanies and the backup-type lookup.

The length bug is a units mismatch. response.Length counts UTF-16 chars, but the body is UTF-8 bytes. For pure ASCII the two are equal, which probably explains why the bug goes unnoticed. Any accented letter, ñ, or other non-ASCII character takes two or more bytes in UTF-8. The header then understates the body, and the client stops reading early or the framing breaks. The error paths are especially exposed because they carry exception messages that are often in Spanish. The fix is to declare Encoding.UTF8.GetByteCount(response) so the header uses the same encoding as the bytes actually written. I could compute the byte array once and use its Length for both, which avoids encoding twice. But that means restructuring every block, and several blocks build the stream inline in the return statement. GetByteCount is a one-for-one substitution that keeps each block's shape, and the extra pass over a small JSON string is negligible. I will apply it at every ContentLength site in the file, including all the success and catch paths, so none is left inconsistent.

The second problem is in the update-document flow. When results.Any() is true, the code picks RFCEmisor, Fecha and UUID from results with Where(...).FirstOrDefault().Value.ToString(). If a field is absent, FirstOrDefault returns null and dereferencing .Value throws. The same happens if the entry exists but its Value is null. That exception lands in the generic catch and becomes a 500, even though the request may be otherwise fine. I will use null-conditional access on both the element and its Value, and fall back to string.Empty. That keeps rfcbusqueda, fechasearch and uuidc as non-null strings for whatever consumes them later. I still need to check that the downstream code treats an empty string sensibly rather than, say, searching on an empty RFC. The UUID lookup uses Field.Equals while the others use ==. That is behaviourally the same for strings, though Equals would throw on a null Field, so I should check whether results can contain entries whose Field is null.

Edge cases: an empty response string gives a byte count of zero, which is fine. Characters outside the BMP are surrogate pairs, two chars in C# but four bytes in UTF-8. GetByteCount handles them correctly, whereas response.Length would still be wrong for them.

Nothing outside this file needs to change. Status codes, content types and the stream construction stay exactly as they are. Only the declared length and the null handling in the search-field extraction differ.

Tests should pin the header to the body. For each operation, force an error whose message contains non-ASCII text, for example an accented word, and assert that ContentLength equals the number of bytes in the returned stream. Do the same for a success payload with such characters. For the update path, feed results that lack UUID, or that have a null Value, and assert the request no longer fails with a 500. The affected variable should come through as an empty string.